Configuring a data extension from the settings control can leave things in a bad state when something goes wrong. If the settings file cannot be written, the error escapes and the wait cursor stays on. If a new provider fails while it is being configured, it can keep running even though it never joined publishing. The extension also still shows as enabled. The cursor can likewise stay busy after the plugin connection check fails. Failures should be reported, the cursor restored, and the shown status should match what is really publishing. Progress dialogs should also be cleaned up after use.

Right now `Configure` writes the extension setting to `<id>.SETTINGS` with `File.WriteAllText` and has no guard. An IO failure there throws out of the method while `this.Cursor` is still the wait cursor, and the user gets no clear message. I'll catch that write, log it with the extension id through `Log.WriteEntry`, show "Unable to configure plugin.", reset the cursor and return `rt` early. There is nothing to configure if the settings can't reach disk, so stopping there is right.

When no running provider exists, `Configure` shows a `frmProgress` around `ConfigureDoWork` and never disposes it. I'll wrap it in `using`. If `ShowDialog` returns `DialogResult.Abort`, meaning the work threw before the provider started, I'll clear `_dataProvider` so the later branch doesn't act on a half-made object. I still need to check that `frmProgress` really returns Abort when its work throws. The other case is a provider that did start but did not end up as the one `Publishing.GetDataProvider(DataExtensionSetting.Id)` returns. It was created here (`NewProvider`), so nothing else owns it, and I'll call `Stop` on it. That call gets its own try/catch with logging, because a failing stop must not hide the original failure. I only stop providers created in this call. A provider that was already running belongs to publishing and is left alone.

`btnOptions_Click` ignores the result today. I'd rather not trust `rt`, whose meaning depends on the switch. Instead I'll ask publishing directly: if no provider is registered for the id, I set `DataExtensionSetting.Enabled = false` and call `UpdateStatus(false)`. That keeps the toggle honest in every failure path at once.

There are a few smaller leaks and gaps. `m_frmProgress` in the install path is shown modally and never disposed, so I'll dispose it after `ShowDialog` returns. In the connection-verify catch, the cursor was never reset, so I'll restore it there. The other files get matching cleanup: web client and event disposal in the installer, and the gateway dialog. Tests should check four things. A failed settings write shows the message and leaves the cursor at default. A provider whose configuration fails ends up stopped and disabled. An aborted progress dialog leaves no provider. An existing provider is never stopped by Configure.